The material and UV-mapping helpers are hard to read and review. Locals carry meaningless names such as num1 through num6, vector3_1 through vector3_6, material1 and material2, index1 and index2. Null comparisons and Debug.Log calls are wrapped in redundant casts, AddRange calls cast arrays to IEnumerable for no reason, and degree-to-radian conversion is written out by hand. I want this class cleaned up so the intent of each method reads straight off the code. Nothing a caller can observe should change: the same materials, textures and UVs must come out.

Today the class does real work behind names that say nothing. The texture-swap method walks each renderer's material slots backwards with index1, keeps excluded shaders via a binary search on excludeShaderNames, and otherwise takes the template (or an instantiated copy when makeMaterialCopy is set), copies the first texture whose shader name matches an entry in getShaderTextureABAB, and writes it into setTextureProperty. The three UV mappers project world or local vertex positions onto axes and then call NormalizeUVMap, which finds the min and max of x and y and rescales into 0..1. All of that is correct. What makes it hard to follow is the naming and the casts.

I'll rename by role. In the swap method, the slot counter becomes slot, the existing material becomes original, the chosen material becomes replacement, and the inner step through the shader/texture pairs becomes pair. In the cylindrical mapper the intermediates become worldPoint, offset, alongAxis, axisPoint, radial, height and angle. In the planar mapper I'll use lookRotation, localUAxis, uAxis, vAxis, alongForward, alongU, alongV, u and v, and those names should match the existing comments and the colours passed to Debug.DrawRay. NormalizeUVMap gets minX, minY, maxX, maxY, rangeX and rangeY. The loop counters that were named length become index, because they count down through the array and are not a length.

Next come the casts. Comparing a Texture, Renderer, Shader or GameObject against null without the UnityEngine.Object cast still binds to Unity's overloaded equality operator, because each of those types derives from UnityEngine.Object. So the existing comment about destroyed renderers comparing equal to null stays true. Debug.Log with a string argument resolves to the same object overload. Array-to-IEnumerable conversion for AddRange is implicit, since both generic covariance and array covariance apply. Null initialisers need no casts either. For degree conversion I'll use Mathf.Deg2Rad in the planar mapper and in ProjectVector instead of computing Math.PI over 180 inline. That factor is the same up to float rounding at most. In the spherical mapper I'll assign the computed Vector2 directly rather than building a new one from its own x and y.

I'm deliberately not going further. NormalizeUVMap divides by rangeX and rangeY without checking for zero. A mesh whose vertices all share an x or y UV, including a single vertex, gets NaN. The spherical mapper also assumes no vertex sits at the local origin. Those are existing behaviours, and fixing them belongs in a separate, visible change rather than hidden inside a rename. The sorted-array requirement for the binary search and the shared-instance effect when makeMaterialCopy is false also stay as documented.

Beyond the method bodies, the using directives probably need a look. System is still needed for Array.BinarySearch, and List still needs System.Collections.Generic, so the usings probably stay as they are. Nothing outside the class should need to change, since no signature changes.

A test should pin down that behaviour is identical. For the texture swap, a renderer with an excluded shader keeps its material, a matching pair copies the texture, a non-matching shader keeps the template's texture, and with makeMaterialCopy false every replaced slot shares one instance. The spherical mapper should give x 0.75 for local (1,0,0) and y 0 and 1 for the poles before normalization, as the comments state. The cylindrical mapper should produce the same UVs as before on a known mesh. The planar mapper and ProjectVector should match previous output within a small float tolerance, given the Deg2Rad substitution.